Names across the thread-management code are misspelled, and not all in the same way. "Thrend", "Tread" and "Dwon" appear where "Thread" and "Down" are meant, in ThrendPoolManage, ThrendCurrent, DwonThrendCurrent and their members such as SuspendTread, ResumeTread, DeleteTread and ThrendList. This makes the code harder to read and search. I want these names spelled correctly everywhere, with no change in behaviour, so the upload view and the other callers use the corrected names.

In this view, the upload pause, resume and delete paths call into constValue.tpm through SuspendTread, ResumeTread and DeleteTread. They look up a ThrendCurrent in ThrendList by comparing ThrendName with wm.name + wm.fxbegin. When a stopped thread is found, they call thr.DeleteTread() and remove it from the list. None of this is wrong logically. The problem is only the names: "Thrend" and "Tread" sit next to the real Thread type, and DwonThrendCurrent adds a third misspelling. I'm doing a plain rename, ThreadPoolManage, ThreadCurrent, DownThreadCurrent, ThreadList, ThreadName, CurrentThread, and the Suspend/Resume/Delete/StartThread methods. I'm not adding aliases or keeping obsolete forwarders. These are public types, but having two spellings side by side would defeat the point.

In this file the edits are call sites only. The suspend and resume keys stay wm.name + wm.fxbegin, and the two-argument DeleteThread(wm.name, wm.fxbegin) still joins the parts inside the manager. The ThreadState checks stay as they are. The unrelated "Theard" in FileModel.DeleteTheard probably belongs to a separate cleanup, so I'm leaving it alone. The renamed types and members have to change in every file that uses them. That includes the pool classes, DownloadPoolManage and any XAML or reflection that uses the old names as strings, which still needs a search. The real check is that the solution compiles with no leftover "Thrend", "Tread" or "Dwon" identifiers. A quick manual run of pause, resume and delete of an upload should confirm that lookups by name still hit the same entries.